The sales report CSV export breaks on machines whose regional settings use a decimal comma, for example Spanish locales. Amounts come out as "1234,50", and because the file is comma-separated, every monetary and quantity value is split across two columns. The CSV should have the same layout and a dot decimal separator whatever the user's culture, so spreadsheets and other tools read it correctly.

The CSV exporter builds each line by joining fields with commas. Text fields go through Campo, but numbers are formatted with a bare ToString("0.00") or ToString("0.###"). Those calls use the thread's current culture, so under es-ES the decimal separator becomes a comma. That comma is never quoted and turns into an extra column. This hits the summary totals, the per-sale Descuento and Total, the per-product quantities and amounts, and the promotion Unidades, Ingresos and Ahorro. I'll pass CultureInfo.InvariantCulture to every one of these numeric ToString calls. I could instead quote numbers through Campo, but then the file would vary by machine and would still hold "1234,50", which other tools won't parse as a number. Invariant output is stable and machine-readable. The date fields and the plain integer fields probably don't emit a comma, so I'll leave them.

The existing export test runs under whatever culture the test host has, so it never catches this. I'll set CurrentCulture to es-ES just around the ExportarCsv call and restore the original culture in a finally block. Then I'll assert that the file contains a line that is exactly "Total vendido," followed by the invariant-formatted total.